The alert-check handling in the Tax Optimizer view is hard to read. The string variables holding the raw "LocationDriftAlert=" and "AllocationDriftAlert=" text are named isLocationDrift and isAllocationDrift, so they read like booleans. The combined alert flag is also written as a ternary. It should read clearly with no change in behaviour, in line with the naming cleanup elsewhere in the feature.

Right now the code takes items[1] and items[2] and strips the "LocationDriftAlert=" and "AllocationDriftAlert=" prefixes. It stores the leftover text in strings named isLocationDrift and isAllocationDrift. It then uses Boolean.TryParse to turn those into isLocationDriftAlert and isAllocationDriftAlert. The is-prefix on the string variables is misleading, because they sit next to the real booleans with nearly the same names. I'll rename them locationDriftText and allocationDriftText so the text-versus-flag difference is clear.

The argument passed to LocationAndAllocationDriftAlerts is written as isLocationDriftAlert ? true : isAllocationDriftAlert. That is just a logical OR, so I'll write it as isLocationDriftAlert || isAllocationDriftAlert. Both forms give the same result for every combination, including when TryParse fails and leaves a flag false.

This is purely a local change, so nothing outside the method needs to change. A test should check that true is passed when either flag is "True", and false when both are false or the text can't be parsed.